The consuming enumerator can stop before it has produced every item. If an item is added and adding is then completed while the consumer is still yielding its last drained batch, that item is silently lost. Every item added before completion must reach the consumer.

Right now each pass waits on _event, drains the ring buffer into dequeued under _sync, and yields that batch. Only then does it check IsAddingCompleted, outside the lock. That leaves a gap. While the batch is being yielded, a producer can add another item and then call CompleteAdding. The check sees completion and breaks, and the new item stays in the buffer unread. The check is only correct if no add can come after it, and the lock does not cover that.

I'll read _addingCompleted into a local inside the same lock as the drain. Then "completed" means no add can land after the drain. I still act on it only after the batch is yielded, so the ordering the comment promises holds. I also need to confirm two things: that CompleteAdding writes the flag under _sync and that adds after completion are refused. And if the snapshot is false but completion comes later, something must signal _event so the consumer wakes instead of hanging. A test should add an item and complete while the consumer is mid-batch, run that many times, and assert every item comes out.